The Android connection listener checks for a "Listening" connection state, but the shared connection manager reports an active listen as Connecting. Because of this mismatch, the listener does not recognise an in-progress listen. It may start a second listen, it may fail to cancel a pending listen on teardown, and it may restart listening over a live socket when the state changes. The listener should treat the manager's listening state the same way the manager does.

The listener relies on the state in three places. On teardown it cancels a pending listen only when the manager's ConnectionState is Listening. IsInConnectableState, which CanStartListeningForIncommingConnections uses, refuses to start when the state is Listening or Connected. The connection-changed handler ignores new states of Listening or Connected so it does not fight the current socket. The Bluetooth manager's ListenForIncomingConnections now moves to Connecting under its lock and returns early when the state is Connecting or Connected. That makes Connecting the state that means "listening". The other state names are being aligned across the codebase in the same way: Failed becomes ReconnectionFailed, the visibility value On becomes ConnectableDiscoverable, and the notification types are renamed. So the listener should follow the manager's vocabulary rather than keep a name of its own.

I'll replace Listening with Connecting in all three checks and update the comments so they say Connecting means listening. I won't add a separate listening state. The StartupViewModel already treats Connecting as the listening phase and maps it to ConnectableDiscoverable or ConnectableNotDiscoverable for display, so a separate state would split those meanings again. Other references to the old names probably still need a look. Tests should pin down three things: no second listen starts while the state is Connecting; teardown cancels the listen only in Connecting; and a state change to Connecting or Connected does not trigger a restart.